The tax-type enum lacks several names the rest of the code refers to, such as Consumo, Descuento, Retencion, ValorFijo, IVA, Porcentaje, AIU and Impoconsumo, so that code does not build. Those names need to exist without renumbering the existing members, whose numbers are stored type ids.

Today the enum stops at ImpuestosSaludablesAlimentosUltraprocesados = 7. Two kinds of names are missing. Some are genuinely new categories: Consumo, ConsumoFacturaDetalle, Descuento, Retencion, ValorFijo and ValorFijoImpoconsumo. Nothing in the project tells me their numbers, so I give them the next free values, 8 through 13, above the highest in use. I mark them with a comment and record them in the README so someone can correct them later. The other names are spellings of types that already exist. IVA and Porcentaje map to Iva, AIU maps to IvaObrasdeConstruccion, and Impoconsumo maps to ImpoconsumoEstablecimientosAlimentosBebidas.

I make those aliases rather than fresh numbers because the tax calculation switches on these names for the stored ids. Another copy of this enum numbers IvaAIU 3 and ImpoconsumoAlimentosBebidas 4, and a distinct value would stop matching existing rows. Aliases have a cost. A switch that lists both Iva and Porcentaje as cases will fail to compile as duplicate labels, and ToString on a shared value may print either name. Those switches still need a look. A test should pin 8–13 and assert that each alias equals its target.